The queue overview's header currently shows the agent overview's translated header, so a customised "Agent overview" text appears on the queue panel. The queue overview header should use its own text, matching the queue overview window's title, so the two overviews can be labelled independently.

The Header property of QueueOverviewLanguage reads LanguageIdentifiers.AgentOverview_Header and falls back to "Queues". Its doc comment admits that it shares a translation with the agent overview header. Any installation that translates or renames the agent overview header therefore gets that text on the queue overview too. The property's siblings, Disconnected, NotLoggedIn and NoQueues, already read QueueOverview_ identifiers. I switch Header to QueueOverview_Header and keep the "Queues" fallback. I also rewrite the comment to say the header shares its text with the queue overview window's title, which probably already reads that identifier. I won't add a separate identifier just for the header, because the whole point is for the header and the title to stay in step.

The test has to pin down the case where both identifiers exist with different values. It clears both entries from zydesk_language_items, inserts "Agent overview" and "Queue overview" for 'en', and asserts that Header returns "Queue overview". With only one of the two rows present, the test could pass against the wrong key.